The server configuration classes are hard to read because their names say nothing. The constructors and SaveConfig take parameters called `o` and `s`. Locals are called `result` and `arrayList`, and one is called `visualServerConfiguration` even though it is the audio-visual configuration. The cached fields in ConfigurationManager use an odd leading-capital style. I want descriptive names and consistent field casing throughout, with no change in behaviour, so the loading and caching logic is easier to follow and review.

In AudioVisualServerConfigDb, the constructor takes `o` and `s` and stores them into `configDao` and `_smsSettingService`. LoadConfig deserializes the stored XML into `visualServerConfiguration`. It then blocks on `_smsSettingService.Get().Result` into `result`. It sets CurrentCountryCode to the stored code, or to "DEFAULT" when the code is missing or blank, assigns Configuration, and then calls VerifyServerIps. ApplicationServerConfigDb, the SaveConfig method and its interface declaration, and ToXml also use `o`. ConfigurationManager keeps `_ApplicationServerDB` and `_AudioVisualServerDB`, while `_serverConfigDao` and `_smsSettingService` are camel-cased. It also has an unused-looking `PELDEBEX.ServerCluster.Server` using above a namespace that already nests under it.

I will rename things only: `serverConfigDao`, `smsSettingService`, `configuration`, `smsSetting`, `servers`, `value`, and camel-cased fields. I will drop the redundant using. I considered fixing the blocking `.Result` and the fact that an SMS failure resets the whole configuration, but that would change behaviour. Existing comments already document both, so they belong in a separate change. The null-conditional on `smsSetting?.CurrentCountryCode` stays exactly as it is.

Renaming SaveConfig's parameter on both the interface and the implementation matters for any caller that uses named arguments. I still need to search for `o:` usages, and probably there are none. The removed using needs a compile check to confirm nothing resolved through it. The existing tests should pass unchanged. A useful test would pin down that a blank or null stored country code still yields "DEFAULT" and that a real code is carried through.